When picking bikes to compare, the second list can still show entries from the first list if a bike is chosen before the first list finishes filling. The old items and counters stay, so the wrong bikes appear. Switching lists should always start from an empty list.

Right now ClearBikesList returns at once while _isPopulated is false. Update adds at most one bike per frame and only sets _isPopulated once bikeIndex reaches the count. So when the list is refilled with new compareParams mid-fill, which happens when the user clicks an early item of the first list, the clear does nothing. The second fill then stacks on the leftover GameObjects and counters. The guard protects nothing useful, so I'll drop it and let ClearBikesList always destroy whatever _bikeItems holds. I'll also trim the comments that describe the old coupling, including the one on Update.

I still need to check that the refill path resets bikeIndex and _isPopulated after clearing. Otherwise Update could carry on from the old position. A test should click the second item of the first list while it may still be filling. It should then confirm the second list holds only the expected entries, without the chosen garage bike, and that the spec rows render for the picked pair.